In the method that builds the element-type filter from a set of categories, the local variables are called filterList1 and filterList2. The second one is not even a list. The names hide what each filter does, so the logic is hard to read and review. The variables should get descriptive names, and behaviour must not change.

This method enumerates and verifies the categories. It maps each category to an ElementCategoryFilter and falls back through DefaultIfEmpty to an ElementIsElementTypeFilter, because LogicalOrFilter needs a non-empty list. It ORs those filters together and then ANDs the result with a type filter. The result lands in finalFilter, and after that materials get ORed back in. The trouble is the naming. filterList1 really is the list of per-category filters, but filterList2 is a single LogicalAndFilter, not a list. Anyone reading the material-handling code below has to trace back to work out what finalFilter starts as.

I'll rename filterList1 to categoryFilters and filterList2 to typeAndCategoryFilter, and update the places that use them. I'll leave the odd duplicate ElementIsElementTypeFilter (filterCategory next to typeFilter) alone, because merging them would be a logic change, not a rename. These locals can't be seen outside the method, so nothing else needs to change. Existing tests for this method should pass unchanged. They should pin down that the same elements come back for an empty category set and for a non-empty one, with materials still included.